The Safety initial incident report pages (containment action and root cause investigation, both their list and update pages) call the shared helpers through the bare name `Common` for decoding ids, encoding ids into redirect routes, and null-safe integer checks. That short name no longer reliably points at the core helper class, so these pages are at risk of failing to build or binding to the wrong thing. They should go on calling exactly the same core helpers, with the same behaviour, however other `Common` names in the solution are arranged.

Today these page models call `Common.Decode`, `Common.Encode` and `Common.CheckNullInt` with no qualification. On the index page that covers the `accesstype` handling: if `CheckNullInt(accesstype)` is 0, it falls back to `InitialIncidentLogSession.IncidentLog_AccessType`, and otherwise it decodes the value. It also covers the `IncidentId > 0` guard before `LoadIncidentNo`. In the handlers that take `Id` and `IncidentIdr`, both values are decoded and then checked with `CheckNullInt(...) > 0`. All of this depends on `Common` resolving through the file's using directives to the class in `LordeFen.Core.Common`.

The probable cause is that a namespace or type also called `Common` is now reachable from the pages' enclosing namespaces. C# resolves names from enclosing namespaces before it looks at using directives, so the bare `Common` is shadowed or ambiguous. I should confirm which symbol is doing the shadowing, but the fix does not depend on that.

I am going to write out the full name, `LordeFen.Core.Common.Common`, at every call site. I considered a using alias per file. It is shorter, but it adds a new name that readers have to look up. I also considered renaming the core class, but that would spread to every other caller in the solution. Full qualification is explicit, local to each call and easy to search for. It is verbose, but it is mechanical and leaves no doubt about which helper is meant. Only the way the name resolves changes. The arguments, comparisons and control flow stay exactly as they are.

The same pattern shows up in the sibling page models in this module: the containment action update page, including its `OnPostDelete` and the `RedirectToPage("./Update", ...)` calls that encode `HdnId` and `IncidentId`, and both root cause investigation pages. All of them need the same treatment so the module compiles as a whole. The Razor views and any other Safety pages that use `Common.` still need checking.

For testing, the first thing to pin down is that the solution builds. Beyond that, an id encoded into a redirect should decode back to the same integer on the Update page. An empty or zero `accesstype` should still fall back to the session value. Ids that are missing or invalid should still fail the `> 0` guards, not throw.